Paged reads that go through the raw query path need a way to turn each result row back into the repository's entity type. The row mapper passed into the data-range read should fill every writable mapped property whose column is present in the result, matching column names without regard to case. Values must come back in their stored form undone: EF value converters applied, and enums, GUIDs and numbers coerced to the property's CLR type. Database nulls stay null. Without this, raw range queries cannot produce usable entities, and filtered or paged views built on them break.

The generic class in Domain.Core.Common already builds result index lists, but it has no way to map a DbDataReader row into TEntity. The new GetDataRangeAsync extension takes a Func<DbContext, DbDataReader, T> mapper, so I need a static mapper with that exact shape. I'm also dropping the using for ScreenData and the KeyedFreezableCollection alias. They probably have no remaining users in this file, but I'll confirm it compiles. I'm adding JetBrains.Annotations alongside.

The mapper creates the entity with Activator.CreateInstance(typeof(TEntity), true), so non-public constructors work. It then asks the model for the entity type. If the model doesn't know TEntity, it returns the bare instance instead of throwing. I build one case-insensitive name-to-ordinal dictionary per row. It's cheap, and it avoids relying on the reader's casing. For each EF property I skip shadow properties, where PropertyInfo is null, read-only properties, and columns the query didn't select, so partial projections still work. I prefer the property's own converter and fall back to the type mapping's converter. Driving this from EF metadata rather than reflecting over every public property keeps column-name overrides and converters correct.

After conversion the value may still be the provider's type. SQLite is the obvious case: it gives long for int, string or bytes for Guid, and long or string for enums. ConvertStoredValue unwraps Nullable and returns the value when it already fits. It parses enums from a name or converts them from the underlying number. It builds a Guid from a byte array or from a string through PrimitiveValueConverter.ConvertToString. Anything else goes to Convert.ChangeType with the invariant culture. Two cases need watching. Enum.Parse on an unknown name throws, and so does ChangeType for types that aren't IConvertible, such as a DateTimeOffset stored as text when no converter is configured.

Tests should check these behaviours. Columns are matched without regard to case. A missing column leaves the default value. DBNull on a nullable property gives null. An enum stored as text and an enum stored as an integer both round-trip. A Guid round-trips from both blob and string storage. A property with a configured ValueConverter round-trips correctly.